New players never see the intro comic. From the title screen, pressing a key always goes through loading to the menu, and the comic is only reachable directly. A first-time player should see the comic once before the menu, and returning players should go straight to the menu.

GameData starts with comicPlayed at 1, and CoverManager always sets loadScence to "level0". So a fresh save is treated as if the comic was already seen, and the cover never routes to "comic". I'll default comicPlayed to 0 and have CoverManager choose "comic" when it is 0, otherwise "level0". I'm relying on the comic's close path to go to the menu and persist comicPlayed as 1, which the new menu test should confirm.

This breaks the Play test harness. With no prefs file given, it writes a temp prefs containing only guidIndex when the tutorial is off, and nothing at all when the tutorial is on. Every scenario would then land on the comic. So the harness prefs should always include comicPlayed 1, and add guidIndex 99 only when tutorial is false. The doc comment should say it starts as a returning player.

Tests that pass their own prefs also need comicPlayed, like the battle tutorial one. The menu test should use a fresh empty prefs file and check the comic appears once. It should then check that the flag is saved and that a second run goes straight to level0. The standalone comic-close test is then redundant.